The cosmetic lookup methods GetWater, GetGlass and GetPencil name their out variable "default…", even though it holds the item that was actually found. Only the fallback is a default. The names mislead readers and should match what the values mean, with behavior unchanged.

Each of GetWater, GetGlass and GetPencil calls TryGetValue on its dictionary (watersDict, glassesDict, pencilsDict). On a hit it returns the out value; on a miss it falls back to the first entry of allWaters, allGlasses or allPencils. The out variables are called defaultWater, defaultGlass and defaultPencil. That reads backwards: the variable holds the requested item, and the real default is element 0. Someone skimming the code could easily think the out value is the fallback. The Ice class has the same kind of problem, where sfxDelay actually stores a timestamp, so this is part of a naming cleanup.

I'll rename the locals to water, glass and pencil and leave control flow, return values and the fallback exactly as they are. The variables are method-local, so no callers are affected. There is no behavior to test beyond what existing lookups already cover. A sanity check that a known id returns its item and an unknown id returns the first entry would confirm nothing shifted.